Both the "download settings" and the "download scroll text" actions in the TD777 setup utility repeat the same pattern. Each one sends a buffer to the display, then shows either its own success message or the same "Connect Error !!" box. Because the report-back step is copied at each call site, the two flows can drift apart. The send-and-report behaviour should live in one place. Each action should still show its own success text, and the failure message and dialog title should stay exactly as they are now.

Right now Send768 builds a COMMONCOM controller and a SerialPort with DtrEnable set. It pins the 768-byte buffer and returns the bool from Send1B65, using the port name from Project_Struct.groupBox.ComPort and the selected baud index. Each of the two callers wraps that call in its own if/else. One shows "Download Setting Success!!!" and the other "Download Scroll Text Success!!!". Both show "Connect Error !!" on failure, with the title "TD777 Setup Utility". Only the success string differs between them.

I'll turn Send768 into a void Download that takes the buffer and the success message. It stores Send1B65's result in a local while the buffer is pinned, and shows the message box after the fixed block, so the pointer isn't live while a modal dialog is up. Each caller then becomes a single call. I could have kept the bool return and added a separate reporting helper. But no caller does anything with the result except show a message, so folding the reporting in makes things simpler without losing anything. If a future caller needs the result, the method can return it again.

Nothing else should need to change, though I should check whether any other code in the project calls Send768 before I rename it. Behaviour should stay identical: the same port setup, the same strings and the same title. A test, or a manual check, should confirm that a failed Send1B65 shows "Connect Error !!" for both actions, and that a successful send shows the caller's own success text. Buffer packing in the callers is untouched, so the bytes sent should not change.